When a subcontract-receive batch includes a source bill that has no details, the whole batch stops and returns an empty result. Bills already saved earlier in the batch then go unreported, and a bill code is used up for the empty bill. Empty source bills should be skipped so the rest of the batch still saves and is reported.

Right now the loop over dtos first calls PublicAppService.GetBillCode with NeedUpdateCodeSeed set to true, and only then checks dto.Details.Any(). If a dto has no details, the method returns a fresh BillBatchHandleResult right away. That causes two problems. The code seed advances for a bill that is never saved. And any bills that savePassProvider.GenerateSave already saved earlier in the loop disappear from the result, because their MetaData entries and passBillNumberids are thrown away. The caller sees an empty result even though real bills exist.

The fix is to move the empty-details check above the GetBillCode call and have it continue instead of return. The check then costs no code seed, and the loop goes on to the next dto. I keep the skip silent, the way the current code treats the empty case, and don't add a failure entry. That could be changed later if callers want empty bills reported. A test should run a batch of a valid dto, then an empty one, then another valid one, and check three things: both valid bills appear in MetaData and BillNumberid, the empty dto takes no bill code, and the batch finishes normally.